The NPC and enemy scripts carry leftover clutter: unused using directives, empty public constructors, and CLR type names like String and Boolean mixed with C# keywords. Tidy this class so it reads consistently with the rest of the codebase, without changing gameplay behaviour.

This enemy class imports System, System.Xml.Serialization, UnityEngine.SceneManagement and UnityEngine.UI. It probably uses nothing from any of them, since String and Boolean are the only System types in view, and those have keyword aliases. It also declares an empty public constructor. A parameterless constructor exists anyway, and on a MonoBehaviour-derived class constructors are best avoided, so deleting it changes nothing. The fields cardToGrantID, afterWinChatFile, dieAfterWin and _alreadyDefeated become string and bool. The comparison in die() against String.Empty becomes string.Empty.

The aliases compile to the same types, so Unity's serialized field names and inspector values stay intact. Before dropping the System import I still need to check the rest of the file for any other System types. The same cleanup is needed in the sibling NPC scripts so the style matches across them. No new test is needed beyond a clean compile and confirming the card grant after a win, and the outro chat, still fire as before.